The Cost_UI form in WiringSystem.Presentor.Gui.Cost_UI does not compile. It imports five WiringSystem.Presentor namespaces (Domain, Domain.Aggregate, Domain.Service, Loader, Model) that nothing in the solution declares. The file should build again, in step with the same cleanup in other files.

At the top of this Cost_UI file there are using directives for WiringSystem.Presentor.Domain, Domain.Aggregate, Domain.Service, Loader and Model. No file in the solution declares any of these namespaces, so the compiler cannot resolve any of them. Other files in the project have the same problem with other namespaces, for example Presentor.Core, Model.Worker and Presentor.MVPInterface, and I am fixing them the same way.

I will comment the five directives out rather than delete them. Each one gets a short note saying no file declares the namespace, so the intent stays readable if those namespaces come back. The directives that resolve, such as WiringSystem.Model and the DevExpress grid namespaces, stay as they are. The form may still use types that only lived in the missing namespaces. Those would then show up as separate errors and need a look on their own. The check is a clean build of this file with no unresolved-namespace errors.